Creating a business event service from the Modeler's new-document command does not work. The document comes from an extension and has no document type view, so the view lookup throws. The user should be able to create the service and open it in the extension's editor, and the explorer should simply leave such documents out.

GetView(Type) first looks for a view registered for the type itself. For an interface it then takes the single view whose document class implements it. If both come up empty, it throws an InvalidOperationException. An extension's document, such as a business event service, has no named document type view, so anything that asks for its view fails. This probably includes the explorer when the new service shows up in the module. I could register some placeholder view for extension documents, but the explorer is meant to leave them out anyway. Returning null says exactly that and needs no new types. I also have to update the interface's doc comment so it says null rather than throws.

Callers that relied on the exception now get null. Each caller of GetView and GetView<TDocument> probably needs a check so that it skips the document instead of dereferencing the null. The end-to-end test should answer the Eto dialog by choosing the option to create a service and pressing OK. It should then assert that exactly one BusinessEventService with the name "Business_event_service" exists. It should also accept that under Mono the run stops at the editor's TabPage.